The initial-value compiler needs to build standalone variables for the download image, each holding only an address and a value and belonging to no declaration block. No VarScope value fits such a variable, so there is no correct scope to give it. We need a way to mark these variables as having no scope.

VarScope today covers only the real declaration kinds: the VAR_* family, Document_In and Bridge. The initial-value code that turns an enumeration into a numeric download entry creates a Variable from an address key and a type, and passes VarScope.NONE. That member does not exist yet. Reusing VAR or VAR_GLOBAL would make these synthetic variables look like declared ones to any code that switches or filters on scope, so a distinct member is the honest choice.

I'll add NONE at the end of the enum. Appending it keeps the integer values of every existing member unchanged, which matters if scopes are ever persisted or compared numerically. A comment will say what the member is for. Switches over VarScope elsewhere probably need a look to check they handle or ignore NONE sensibly. A test should check that the enum entry builds a variable with scope NONE and that existing members keep their ordinals.